Several views build their button styles in code and get theme-aware colours by creating the framework's app-theme binding object directly. That object probably cannot be constructed from our code on the MAUI version we target. The themed light/dark colours should keep working exactly as before.

Each view's ThemeColor helper looks up two Color resources by key and returns a new AppThemeBinding with Light and Dark set. Some helpers read this.Resources, some __root.Resources, and some take a passed-in dictionary or root. The result goes into a style Setter. The colours are read once, when the binding is built, so a missing key or a non-Color value throws then. Only the choice between the two colours follows the theme. The trouble is the direct construction of AppThemeBinding. I will build an AppThemeBindingExtension from Microsoft.Maui.Controls.Xaml with the same Light and Dark values. I will pass it to one shared AppThemeBindings.Create helper that produces the binding, and have ThemeColor return BindingBase.

I cannot just call SetAppThemeColor on the element, because these values feed Setters in a Style, not a live element. Setter.Value is an object, so widening the return type breaks no callers. The resource lookup and cast stay exactly where they are, so eager resolution and the throw-on-build behaviour stay the same. Every copy has to change together: instance, static and the local function in ChoiceMachineOverlayView. A test should check two things. A style built this way should yield the light colour under the light theme and the dark colour under the dark theme. A missing key should still throw while the style is built.